Angle markers drawn at a triangle's corner only look right when that corner sits at the world origin. Anywhere else, the square marker for right angles gets a misplaced far corner, and the angle's text label drifts away from the corner, for both arc and square markers. Markers and labels should follow the corner wherever the triangle is placed in the scene.

In AngleArcDrawing, p1 and p2 are points along AB and AC at distance radius from triangle.A. For the right-angle square, the far vertex is set to p1+p2, which adds two absolute positions. That only equals the square's corner when triangle.A is zero. In general the corner is A plus both offsets (p1−A)+(p2−A), which is p1+p2−A. The text anchor is set to (p1+p2)*1.3f in both the arc and square branches. That scales positions about the world origin rather than about the corner, so the label wanders as the triangle moves.

I'll express both in terms of offsets from triangle.A. The square corner becomes p1+p2−triangle.A. The anchor becomes triangle.A + (p1+p2−2·triangle.A)*1.3f, keeping the existing 1.3f factor. That puts the label along the bisector, beyond the arc or square. When A is at the origin, the results match the current behaviour. A test should place a triangle with A well away from the origin. It should check that the square's third vertex equals A+(p1−A)+(p2−A), and that the anchor lies on the bisector from A at 1.3 times the summed offsets.